The device operations class is hard to read. One parameter has odd casing ("deviceServicecharacteristicEditEntity"). GetDeviceAsync and GetDevicesAsync store results in one-letter locals, and GetDevicesAsync also copies one into a redundant alias. The glass image lookup compares the device variant against bare strings "00000001" and "00000002", which say nothing about which product each means. This is part of a wider naming cleanup across the client operations. Names should be clear and the variant checks should name the product, with no change in behaviour for callers or stored data.

Right now EditDeviceServiceCharacteristicAsync takes its edit entity as deviceServicecharacteristicEditEntity, with a lowercase "c" in the middle that breaks the camel-case pattern used everywhere else. That name is used three times: in the API call and in the lines that set CharacteristicName and Value from the requested value. GetDeviceAsync keeps the server result in a local called c and passes it to UpdateLocalDeviceCollection. GetDevicesAsync stores the list in l and then immediately does var devices = l, so there are two names for the same array.

These are purely naming fixes. I'll rename the parameter to deviceServiceCharacteristicEditEntity and update all three uses. In GetDeviceAsync the local becomes device. In GetDevicesAsync I'll assign the ListDevicesAsync result straight to devices and drop the l alias, so the blacklist filtering that follows keeps reading devices as before. A parameter rename can break callers that pass it as a named argument, so I should search for that. The declaration in IDeviceOperations probably wants the same name too, and I need to check whether its spelling differs.

The image selection checks device.Type for "GLASS" and then compares device.Variant against "00000001" for the two-gang image and "00000002" for the three-gang image. Those literals are magic values. I'd rather compare against named variant constants in Extended.DeviceFramework.DeviceVariant, GlassTwoGang and GlassThreeGang, because the Extended.DeviceFramework namespace is already used here for characteristic type codes. The alternative is a local private constant in this class. That would keep the meaning private to this file, even though other code interpreting variants would probably benefit from the same names. The constants must hold exactly "00000001" and "00000002" as strings, so that string.Equals behaves exactly as it does today. I won't change the comparison style or touch the "GLASS" check here, because that widens the scope.

The same cleanup covers the other operations classes. AddGroupItemAsync's groupUuid parameter really is a GroupEntity, so it becomes group in both the class and IGroupOperations, and the interface comment explaining the misleading name goes away. The pasword parameter in CalculatePasswordSecurityScore becomes password. The MainContext locals named table become context. The German region label "Eigenschaften" in IAppClient and IBaseAppClient becomes "Properties". The MAC formatting helper returns the joined string directly instead of through a local.

Behaviour should not move at all, so tests should check that it stays the same. A device of type GLASS with variant "00000001" must still get ImageLorroTroGlassTwoGang, and one with variant "00000002" must still get ImageLorroTroGlassThreeGang. After editing a characteristic, CharacteristicName and Value must still be derived from the requested edit value. GetDevicesAsync should still drop blacklisted variants and remove their local copies.